The marker constant for an empty whole-number field has a meaningless name, VaKTmTruFTQ. It tells a reader nothing about what it represents, which is a vendor code or other integer column that holds no value and is stored as NULL. I want a descriptive name used consistently across Negociacao, its column helpers and the desktop form, with no change in behaviour.

Right now ConstantesPadrao exposes -1073751830 under an opaque name. The Negociacao class initialises int_VenCod to it. CampoInteiro writes it back as DBNull and reads a DBNull column as it. Alterar compares VenCod against it to emit NULL, and the desktop form blanks the vendor and vehicle text boxes when a field equals it. The doc comments already describe it as "the marker for a whole-number field that holds no value", so the name is the only thing out of step. I'm renaming the constant to InteiroVazio instead of adding an alias. An alias would leave two names for one sentinel. Since every use is a compile-time reference, leftover references will fail the build rather than drift silently.

The value itself must stay -1073751830. Incluir still compares against that literal rather than the constant, and Alterar's comment warns that insert and update must agree. I'm only fixing the comment there that names the old constant, and I'm leaving the literal as it is. Every reference needs updating: the constructor default, both branches of CampoInteiro and its summary, Alterar, the Incluir comment, and the two checks in the form. Behaviour should be identical. A test worth keeping pins down that InteiroVazio equals the Incluir literal, and that a NULL VenCod round-trips through CampoInteiro read and write as NULL.